The scene builder that creates enemies 4 to 7 repeats the same wiring block four times, once per enemy type. Each block assigns the fire and splash references to the script. Adding another walker type means copying the block again, and the copies can drift apart. The enemy setup should express the shared wiring once and behave as it does today.

Right now each branch for number 4, 5, 6 and 7 adds its own concrete script, Enemy4 through Enemy7, and sets `fire` and `splash` on it. A separate `number >= 4` block then builds the disabled "hide" PolygonCollider2D child. The scripts probably have no common base class that declares `fire` and `splash`. Each declares its own fields, so the compiler can't share the assignment through a typed variable. I'd rather not introduce a base class or interface across four enemy scripts just for this. Instead I'll keep a plain MonoBehaviour `walker` and set the two fields by name through reflection, which is how the editor binds serialized fields anyway.

One behavioural edge changes. The old guard ran the hide setup for any number ≥ 4, including values above 7 that add no script. Gating on `walker` being non-null ties the hide setup to the four known types only. I still need to check whether anything calls this with numbers above 7. If a script ever renames `fire` or `splash`, GetField returns null and SetValue throws at runtime. A test should build each of enemies 4–7 and assert that fire, splash and the hide collider are set.